Editing an existing payable document whose document type is an advance type should be accepted when the user leaves the type as it is. Re-typing the same advance type in edit mode must not trigger the message refusing a change of type. This case has no regression test yet, so a test is wanted that holds the behaviour in place.

The tests here drive real forms through their menu numbers. For the FrmDocumento screen under menu 2293 there is no case yet for an advance-type document being edited. I probably have to mark the type as an advance first, since the fixture data may not already do it. So I set adiantamentotipodocumento to true for code 'P1O' in tiposdocumentos, log in, and set EmpresaCorrente to "P10". Then I open the search on NumeroDocumento=P10-2, click btnBrabevexEdit, and type "P1O" back into cpoTipoDocDocumento. Typing the same value is what a user does when tabbing through the field. Any validation that compares against the stored type should treat it as no change.

The assertion needs care. I gather every message raised through ResponderFechandoBusca and assert that the list is empty, joining the messages into the failure text so a refusal shows up readably. The form is closed in a finally block, like the neighbouring tests. I still need to confirm that the validation fires when the field is typed into, and not only on save.